In filename mode 2, the data lake export folds the sub-path under the base directory into the archive name by turning backslashes into underscores. Where the OS uses a different separator, such as "/", separators stay in the name. Exported names should be flat on every platform.

Today, mode 2 of `_DataLakeExportFilenameMode` takes `fi.FullName`, cuts off `strDirBase` plus one character, and replaces only "\" with "_". In the later fallback branch, it does the same with `fi.DirectoryName`. The hardcoded backslash fits Windows paths like the "C:\A\B\c.txt" example in the comment. If the runtime separator is "/", though, the remainder keeps its slashes. The generated archive name then still holds path segments instead of being one flat name.

I'll keep the existing "\" replacement and chain a second replace on `Path.DirectorySeparatorChar`. That way Windows-style remainders still flatten everywhere, and native separators flatten too. On Windows the extra call does nothing. I won't touch `AltDirectorySeparatorChar`, and the Substring offset stays as it is, assuming one separator after `strDirBase`. Probably `Path` is already imported through System.IO, but that needs checking. A test should check that with base "/A" and file "/A/B/c.txt", filename "X" gives "X_B_c.txt". It should also check that the Windows example still yields the same result.